Importing a plus/minus list from a file with an upper-case extension, such as "MINR_DUZE.CSV", mishandles the error file. Rows that cannot be matched should go into a "_bledy.csv" file next to the imported one, and the imported file should stay untouched.

The import builds the error file name with nazwaPliku.Replace(".csv", "_bledy.csv"). That replacement is case-sensitive, so for "X.CSV" nothing is replaced and the name stays the same. The StreamWriter then opens the imported file itself with append set to false and overwrites it with the bad rows. I will make the replacement case-insensitive with Regex.Replace and RegexOptions.IgnoreCase, so that ".CSV" also becomes "_bledy.csv". Path.ChangeExtension would also work, but it would change how the current lower-case behaviour reads. The regex replaces every ".csv" in the path, the same as the current Replace does, so that part does not change. While I am here, the reader is not closed on the empty-file and wrong-header paths, which probably leaves the file locked, so I will close it on those returns too.

The test writes "MINR_DUZE.CSV" with the header and one unknown row, "XX;999;1", and first deletes any old "MINR_DUZE_bledy.csv". It then runs btImportPlusMinus_Click. It asserts that the error file holds exactly that row and that the imported file still starts with its header.